Several test classes each carry their own small reflection helpers for reaching into the forms' private fields and event handlers. They have different names (Field, Get, Call, Click) and slightly different signatures, and one test even declares a local version. This duplication makes tests harder to read and keep consistent, and each new test file tends to grow yet another copy. Tests should instead share one common set of helpers for reading private fields and invoking private handlers, so every test drives the forms the same way.

In this test class there are two private static helpers. Click looks up a non-public instance method by name and invokes it with the form as sender and EventArgs.Empty. Field<T> reads a non-public instance field and casts it. The other test classes have near-identical copies: Field<T> taking object, Get<T>, a Call that matches overloads by argument types, an Ok wrapper, and a local function inside a ContactImporterForm test. None of these differ in behaviour that matters, so the duplication is the only problem. I'll put one internal static class, Private, in the test namespace and pull its members in with a using static directive. Then call sites read as bare Get, Call and Click, the way the existing helpers read.

In this file, Click keeps its name and meaning. Field<CheckBox>, Field<NumericUpDown> and Field<RadioButton> become Get<...>, and the System.Reflection using goes away because nothing here uses it any more. The shared Get adds BindingFlags.Static so static private fields also resolve. That is harmless for the instance controls used here. Call in the shared version looks methods up by name alone, not by argument types. That matters where a test passes null as the sender: the old type-matching Call would have thrown calling GetType on null, while a name lookup works. It could become ambiguous if a form has overloaded private handlers, which probably none do, but I should check. The Ok wrapper in the messaging tests still sends a null sender, which the shared Call handles because it looks methods up by name.

No new test is needed. The existing Google sync and options tests, which set checkboxes, numeric values and radio buttons and then click ok_Click, pin the behaviour. They must still build and pass unchanged, asserting the saved cloud type, flags, period and backup count.